The screens need to show the address a case uses for a party, formatted the way the forms print it: street line, then "City, ST Zip". They also need to know what .NET type a field default's FieldType stands for. Neither is available from the business objects today. This should be added, together with a test that proves a case party's address loads back and field types map correctly.

The business layer is gaining a set of small members in a new partial-class file. Among them are a case party's first non-deleted case party address, that address's lines and a combined CityStateZip read through its PartyAddress, and cFieldDefault.GetFieldTypeDataType, which maps FieldType strings to Date, Integer, Decimal, Boolean or String. These all feed screens, so I want a BusinessTests fact that runs against the real database path instead of only checking in-memory objects. The test builds a case with NewCase, then saves a party and a party address for it. It saves a case party and asserts that CasePartyAddress is Nothing before any link exists. After that it saves the cCasePartyAddress link and reloads the case party fresh through Load, so the property is read from stored rows rather than from the object that was just built.

The assertions pin down several things. Address1 passes through. CityStateZip reads exactly "Springfield, IL 62701", with a comma after the city and a single space before the zip. On the field-type side, "DateTime" must map to Date, which shows the match ignores case. An empty FieldType must fall back to String. Other aliases could be covered too, but these two catch the common path and the default branch.